Two problems in the intro/options screen. First, the key-rebinding check accepts a key that is already bound to one of the four transform controls, so two actions can end up sharing a key. It should refuse those keys the same way it refuses the other bound keys. Second, the Quit button looks highlighted whenever controls are being drawn, even when the cursor is not on it. It should highlight only while the cursor is over it.

The key validation gets the current GameOptions package from OptionManager and compares the candidate key against twelve bindings: the attack keys, block, action, drain, jump, run, target and map. It returns false on any match, and the comment says a control's own current key is refused too. keyTransform0 through keyTransform3 are not in that chain, so a key already bound to a transform slot passes and can be reused for something else. I'm extending the same OR chain with the four transform fields and updating the comment from twelve to sixteen. A separate lookup structure would be tidier, but it would be a bigger change than this fix needs, so I'm keeping the existing style. A test should confirm that a key bound to each transform slot is rejected and that a free key is still accepted.

Separately, the Quit IntroButton gets its highlight flag as drawControls OR manager.CursorIsWithin(_quit). That means it lights up whenever drawControls is true, wherever the cursor is. I'm changing it to depend only on the cursor being within its rect. I should check that the other intro buttons highlight the same way, so they all stay consistent.